Parameter names in the SVG renderer and several neighbouring graphics and font classes say nothing about what the values are. Names like "address", "previousAddress", "outputMap" and "containerSet" are used for path objects, path-data strings, command letters, argument arrays, viewport sizes and clip nodes. The same name even means different things in different methods. This makes the path parser, the command dispatcher and the viewport and percentage logic hard to review and easy to misread. Each parameter should get a name that says what it holds. Rendering output must stay exactly as it is.

Today the SVG renderer works correctly, but its parameter names get in the way of reading it. RenderRoot takes an int called previousAddress. That value only matters in one check: when width or height is not positive, children are still drawn if the value is greater than zero. RenderNode and DrawElement pass a PdfSize called outputMap down the tree. It is really the size of the enclosing viewport: only an svg element replaces it, and DrawRect uses it to resolve percentages. ParsePathData receives the PdfPath as address and the path string as previousAddress. ApplyPathCommand takes address, previousAddress, outputMap and containerSet for the path, the command letter, the argument buffer and the number of arguments filled.

The cause is simple. These names describe nothing, and they are reused across unrelated methods and types. In ParsePathData, previousAddress is a string. In ApplyPathCommand it is a char. In RenderRoot it is an int. In ApplyClipPath it is the clipped XmlNode. In the RGB colour space's ConvertToDevice it is a source offset. A reader cannot carry meaning from one method to the next, and the tokenizer's long character tests read as noise.

I give each parameter a name taken from how it is used. For the path code I use path, pathData, command, arguments and argumentCount. I use viewportSize wherever the PdfSize is threaded through RenderNode, DrawElement and DrawRect. I use clippedNode and clipNode in ApplyClipPath, because clip-rule is read from the clip element first and from the clipped element second. I use color, colorOffset, deviceColor and deviceOffset in ConvertToDevice, and components in CreateColor. I use ownerTable and lookupType in the positioning readers, and closed in DrawPolyline. For the int flowing from Render into RenderRoot I use glyphIndex in both places, so the two stay consistent. What that value stands for, beyond the positive check, still deserves a closer look before I document it further. I could also pull the long chains of character comparisons out into helpers. But that changes structure, not just names, and it would mix a behaviour-sensitive edit into a rename. I leave local names such as previousElement and streamIndex alone, because they already read sensibly.

The edge cases are mostly about the compiler and callers. These are private and internal methods, so positional calls are unaffected. Any call site that uses named arguments with the old names would break, so I need to search for those. ConvertToDevice and CreateColor are overrides. The base declarations and the other colour-space overrides probably use their own names. I should check them, so that named-argument calls through the base type still resolve and the naming reads the same across the hierarchy. Any XML doc param tags that mention the old names have to move with them, or they will produce warnings.

Beyond this file, the rename reaches Render and DrawElement in the renderer's other part, ApplyClipPath, the RGB colour space, and the GSUB/GPOS positioning readers. Each one is edited the same way, with no logic touched. The comments already describe the values by meaning, for example "the size passed to its children" and "the enclosing size". The new names simply line up with that text.

Because nothing should change behaviour, a test should pin down current output and then stay green. For ParsePathData, it should record the commands produced for strings that use implicit repeats, relative commands, "10-5" splitting, "0.5.5", exponents and close-path. For DrawRect, it should check percentage resolution against a nested svg viewport. For RenderRoot, it should cover the no-size, no-viewBox case drawing nothing when the value is -1. For ApplyClipPath, it should check that clip-rule is taken from the clip element before the clipped element. For the RGB colour space, it should check CreateColor's fallback for null or wrong-length input, and ConvertToDevice copying three values at the given offsets.